The player's command console has no way to put a game component into the running scene. Tests that need one, such as the phone purchase view, have to reach in through reflection to build a GameObject. Scripts should be able to add a component by its type name through the console, the way a scene holds it, with a bad name answered by the usage text.

Today the command switch handles click, drag, key, type, photo, wait, pause, resume, show and quit. Anything it does not know falls to the default branch, which prints the usage line. So a test that wants a view like PurchaseViewByPhone in the scene has to find the game assembly through some object, fetch the type, and call Activator.CreateInstance on GameObject's type itself. That is brittle and skips the player's own command path. I'll add an "add" command. It resolves the rest of the line as a type in StarterHelper's assembly and creates a new GameObject named after it with that component attached.

If the type is missing or is not a MonoBehaviour subclass, I jump to the default branch so the caller gets the usage text. The usage text has to list "add TYPE". A test should check that an unknown name returns the usage text and that adding the real view makes its label appear.